The exported Cycles XML is malformed. In the spot light export, an element is left open, so everything written after it nests under the wrong parent. The integrator settings also emit a motion_blur attribute that should not be there. The goal is a well-formed, correctly structured scene file.

In the spot light writer, the code writes attributes ending with spot_angle, which it converts from degrees with 0.017453292f, and then calls WriteEndElement once before incrementing _totalObjects. That single call probably closes only the innermost element. The light output evidently opens two levels, likely a wrapper plus the light node itself, so one stays open. The next object or setting then becomes a child of the unclosed light, and the final document's nesting is wrong. I'll add a second WriteEndElement right after the first so the function closes everything it opens before returning. I still need to check the start of this method to confirm it calls WriteStartElement twice, and to see whether the other light types have the same imbalance.

In the integrator block, the code writes _cameraSettings._motion_blur as a "motion_blur" attribute. I'm dropping that attribute, probably because the consumer doesn't expect it there. I'm keeping the field itself, since other code may still use it. A test should export a scene with a spot light followed by another object. It should check that the two are siblings, and that the integrator element has no motion_blur attribute.